Discarding unsaved mineral class mapping changes in the spectral classification view does nothing today. If I move a class number from one mineral group to another and then choose discard, the class stays where I moved it, and the edit still shows as unsaved. Discard should restore the borehole's stored mappings from the service, put every class back in its original group, and leave nothing unsaved. Without this, the only way to undo an edit is to reverse it by hand, and a user can easily save changes they meant to throw away.

The current `ActionCreator.DiscardClassificationMappingChanges` keeps no undo state of its own. It returns `FetchClassificationMappingsForBorehole`, on the idea that refetching the stored mappings replaces the edits. The fetch's `Run` has a guard, though. It returns early when there is no borehole, when `UnsavedMineralClassMappings` is non-empty, or when `ClassificationMappings.IsFresh()`. That guard exists to protect unsaved edits from a background refresh. Discard is only meaningful when unsaved edits exist, so it always hits the guard and never reaches the service. Even when the fetch does run, the `FetchClassificationMappingsForBoreholeSuccess` reducer only calls `ClassificationMappings.Success`. It never clears the unsaved set.

One option is a separate discard action that clears the unsaved state and then fetches. That would duplicate the started/success/failure flow the fetch already has. I prefer adding a `force` parameter, defaulting to false, on the `FetchClassificationMappingsForBorehole` constructor, on `Run`, and on the action creator. When forced, the fetch skips both the unsaved-edits check and the freshness check. The null-borehole check still applies regardless. Discard passes `true`. Every other caller keeps the default, so the automatic fetch when classification is shown still protects edits and still respects freshness. I need to keep the precedence exact: `boreholeId == null || !force && (unsaved || fresh)`.

In the success reducer I also reset `UnsavedMineralClassMappings` to an empty `SafeDictionary`. That is correct for both kinds of fetch. An unforced fetch only lands when there were no unsaved edits, so clearing is a no-op there. A forced fetch is exactly the discard case. The editable mappings should be rebuilt from the fetched data, because that is how they appear on first show. I should still confirm that nothing else keeps a stale copy of the moved class numbers.

For the test, the setup the existing show test does inline is needed twice, so I am pulling it into a `Showing(service)` helper. The helper replies on the mappings path with a fixture that has two mineral groups, Kaolinite with classes 1 and 2 and Illite with class 3, so there is somewhere to move a class. It registers the read model, the spectral file stubs and the connectivity stub, then dispatches the show message and pumps until a `ChangeSelectedMineralFilterAction` appears. The first test keeps its assertions and checks the request against the shared path constant. Replying by path and counting `service.Paths` may need support in the `Loopback` helper, which I still need to check.

The new test selects the filter by dispatching `ChangeSelectedMineralFilterSuccessMessage` directly, because the filter action finds no box with class groups in this harness. It then selects the Kaolinite legend and presses and releases class 1. Next it moves the selection to Illite and pumps until an unsaved mapping exists. It first asserts that Kaolinite holds only class 2, which proves the edit took effect. Then it dispatches the discard and pumps until Kaolinite has two classes again.

The final assertions matter most. The mappings path must have been requested exactly twice, which shows discard really went to the service instead of being skipped. Kaolinite must hold classes 1 and 2 again. The unsaved set must be empty. I read the classification state object once and check it after pumping. That assumes reducers update that object in place, which fits how `state.ClassificationMappings.Success` is used.